In TitlePromo's promo-logo colour cycling, the fractional part of the ticker sits in a local named only `a`. That reads like an alpha channel, even though it drives the red, green and blue ramps. It should get a descriptive name so the colour code is clear to read and maintain. Behaviour stays exactly the same.

The method wraps `promoticker` by subtracting 6 when needed. It then takes `promoticker % 1f` and uses which whole-number band the ticker is in, below 1, 2, 3, 4, 5 or otherwise, to pick which channel ramps up or down. The result is a hue cycle through red, yellow, green, cyan, blue and magenta. The local holding the fraction is called `a`. Inside `new Color(...)` that easily reads as the alpha component, and a reader could think the logo is fading when it is really shifting hue. Renaming it to `frac` states what it is, the position within the current band.

I am keeping this a pure rename rather than rewriting the cycle, for example as an HSV conversion. That would change rounding and risk visible differences. Every use of the variable in the six branches has to be updated together. No behaviour changes, so an existing colour check at a few ticker values, if there is one, should pass unchanged.